The impersonation and network-share code gets its console messages and error text from the string table through a method called `sj`. Nobody can tell from that name what the method does, so anyone reading or debugging the connect, disconnect, impersonate and revert paths has to go look it up. The lookup should have a descriptive name that says it returns a string for a numeric ID. Every call site should use that name, and the message output and error text should stay exactly as they are today.

In this file, every status message and the error format string come from `StringTable.sj` with a numeric ID. That covers the message printed before the fallback `NetResource` connection, the format string used to build the exception when the connection fails, and the messages before `WNetCancelConnection2`, before creating the `Impersonator`, and before `Revert`. The name `sj` is unclear and says nothing about what the call returns. Renaming it to `GetString` makes each call site read as what it is, a string lookup by ID.

I'm renaming it rather than wrapping it. A wrapper would leave two names for the same lookup, and the cryptic one would keep spreading. The IDs passed in do not change, and the `silent` checks and the `string.Format` arguments (`ex.Message`, `msgTxt`) keep their order. Output should therefore match what it is now. The ID values stay as opaque keys, and I won't try to read or reinterpret what they resolve to.

Other files probably call `sj` as well, and the method itself on `StringTable` has to be renamed in the same change, or the build breaks. I'll search the whole solution for remaining `sj` references, including any reflection or string-based lookups, though those seem unlikely. A test should check that `GetString` returns the same text for these IDs as the old method did. It should also check that the failure path still throws an exception whose message is built from the looked-up format with the original exception message and the Win32 error text.